The DangerLineType enum member NLT is being renamed to a descriptive name, NotLessThan. This adorner still refers to the old name, so it no longer compiles. Update it so it builds against the renamed member. The default selection and the on-screen "NLT" label must stay exactly as they are.

The adorner's constructor sets SelectedLineType to DangerLineType.NLT as its default. Later, when it draws each danger line, it compares dl.LineType against NLT. If they match, it labels the line "NLT" with the ReverseBearing. Any other type is labelled NMT. Once the enum member becomes NotLessThan, both references break, so I update each one to the new name and change nothing else. The user-facing label text "NLT {ReverseBearing} °T" stays abbreviated on purpose. Charts use that shorthand, and only the code identifier is getting longer. I'll leave the comment about NMT alone as well, because it describes the labels and not the enum.

Other code that uses the old member name probably needs the same rename, and that still needs a search across the project. A nearby using-directive cleanup switches a namespace reference to Drasavo.ADPSDK. For a test, I would check that a new adorner defaults to NotLessThan and that a NotLessThan line still renders with the "NLT" label.